The spring between two paving stones misbehaves at end points. The configured MaxLengthFactor has no effect: the maximum distance always ends up at the fixed 10% margin. When two stones are closer than the minimum distance, the push-apart force is zeroed immediately instead of being applied. After a size update the limits are not reliably recomputed before use. I want the configurable maximum respected, kept apart from the fixed 10% value, overlapping stones actually pushed apart, and limits always current after a resize.

Right now one field, maxDist, holds two different quantities. In the initialising block it is first set from MaxLengthFactor, then overwritten two lines later with the fixed 0.1 margin. The lazily computed getter that uses the 0.1 margin also writes into maxDist. Whichever runs last wins, so the MaxLengthFactor limit is effectively lost. I'll give the 10% value its own backing field, maxDistClear, and have that getter and the initialiser use it. Then maxDist keeps the factor-based value. UpdateSize has to reset the new field to -1 as well, or the clear distance would stay stale after the stones change size.

The EndPoint branch of the force computation has two separate ifs. When the stones are too close, it reverses the force and scales it by MaxDist * 100. The second check then compares that now huge length against maxDist and replaces the force with zero. So the repulsion never survives. Making the second check an else-if keeps the push, and the drop-off case only applies to the original, unscaled distance.

That branch also reads the raw minDist and maxDist fields. After UpdateSize they are -1, so a comparison against -1 would be wrong. I'll switch to the MinDist and MaxDist properties, which probably recompute lazily like the getter above. I still need to check that MaxDist really returns the factor-based value and not the 10% one. A test should cover three cases: with MaxLengthFactor set to something other than 0.1, MaxDist reflects it; two overlapping end-point nodes produce a nonzero outward force; and after UpdateSize the limits match the new radii.